The task-creation tests share one static application close command through `GlobalClientCommands`. Registrations and state can leak between test hosts and runs. Each test host should own its own close command, so close-during-shutdown behaviour is checked in isolation and tests stay independent.

Right now the shutdown test asserts `GlobalClientCommands.CloseCommand.CanExecute(shutdown)`. That is a static command shared by the whole process. The test host registers `IGlobalCloseCommandProxy` as `GlobalClientCommandsProxy`, so any view model that registers into the close command probably lands in that static composite. It would stay there after the host is gone. Whether `CanExecute` holds could then depend on earlier tests. I want the host to act as the proxy itself. It will implement `IGlobalCloseCommandProxy`, register itself as that instance, and expose its own `CompositeCommand` named `CloseCommand`, one per host.

In the test I drop the `TalraLio.Client.Infrastructure.Commands` using and assert against `host.CloseCommand` instead. The host needs a Prism Commands import and the interface's members pointing at its own command. I still need to check what the interface requires. The test should pin two things. It should check that `CanExecute` with a `BeginShutdownEventArgs` is true before any tasks exist. It should also check that registrations go only into this host's command.